The root-bracketing walk misses the end of the segment. When h does not divide [a; b] evenly, the last piece up to b is never checked. When h is larger than the segment, nothing is checked at all. A zero or negative h never finishes. The precision e is only understood with a comma, and a long e can make rounding fail. The walk should cover all of [a; b], always end, and accept e with either separator.

Right now x2 starts at a + h, and the loop runs only while x2 < b. Any sub-interval whose right end would reach or pass b is skipped. With a = 0,5, b = 1,5 and h = 0,4, the walk checks [0,5; 0,9] and [0,9; 1,3], then stops before [1,3; 1,5]. A root in that last piece is reported as "no roots". When h exceeds b − a the loop never runs. With h = 0, x2 never advances. With a negative h it moves away from b and still stays below b, so neither case ends.

I will clamp every right end with Math.Min(..., b), so the final sub-interval ends exactly at b. The loop then runs while x1 < x2. After a natural finish x1 has reached b, and the clamp gives x2 == x1. If h ≤ 0, or if a ≥ b, then x2 ≤ x1 from the start. A break keeps x1 < x2. So x2 <= x1 is exactly the "no sign change" case, and I can drop the x2 >= b test.

For the digit count I look for the first ',' or '.' and cap the result at 15. Math.Round rejects more than 15 digits, and a separator-free e falls back to its whole length, which can be long. The existing test with h = 5 on [1; 2] now checks the whole segment as one interval and probably brackets that root. It should move to a root-free segment like [2; 3]. A new test should pin down that the clamped last interval [1,3; 1,5] is reported.